When a player is franchise-tagged at a position where nobody is for sale, the tag salary calculation throws instead of producing a value. Tagging should still work then, falling back to 120% of the player's current salary, so teams are never blocked.

Right now the tag code takes the players for sale from Competition.GameSession.PlayersForSale(), filters them to the tagged player's position, and orders them by salary. It then averages the top five with Take(5).Average(). Take(5) already copes with fewer than five, but if the position has no players for sale the sequence is empty. Average throws on an empty sequence, so the whole tag action fails on a case that can really happen.

The smallest fix is DefaultIfEmpty() before Average(), which makes an empty average 0. Since the tag salary is the larger of that average and plyr.Salary * 1.2, a 0 average simply gives 120% of the current salary. That is the sensible floor, and it avoids a separate branch or a guard with Any(). I also need to update the comment, which today says at least one player is required. A test should tag a player at a position with no players for sale and expect 1.2 times the salary and no exception.